The NorthwindDataContext constructors wrap the null backend argument in an explicit BackendConfiguration cast, cluttering otherwise simple base calls. The same redundant-cast noise runs through the data layer. The constructors should read plainly while still picking the same base constructor and behaving exactly as before.

Each NorthwindDataContext constructor forwards a connection string or connection name, a null backend configuration and a MetadataSource to the base, casting that null to BackendConfiguration. The cast only tells the compiler which parameter type the null targets. If exactly one base constructor takes a string, a reference type and a MetadataSource, it adds nothing. The same cleanup runs through the entity classes, where casts to PersistenceCapable and SingleFieldIdentityBase are dropped, so this file should follow the same style.

The edge case is overload resolution. If the base context has another three-argument constructor whose middle parameter can also take null, a bare null becomes ambiguous and the build fails, or it binds to a different overload. I still need to check the base constructor list before relying on this. The build is the real test, and a quick check that a default-constructed context still opens with the named connection confirms nothing changed.